Several small helpers in the NFS-e library use throwaway local names like `b`, `obj` and `temp`. These names say nothing about what the variable holds. This is true of the string-to-bool/int/decimal converters, the JSON response deserializers and the TLS protocol helper. Readers have to reread each method to follow it. The wanted outcome is descriptive, Portuguese local names consistent with the rest of the codebase, with no change at all in behaviour or public signatures.

The conversion helpers `RetornaBool`, `RetornaInt` and `RetornaDecimal` each declare a local `b` and hand it to `TryParse`. They return it on success and the type's default otherwise. `RetornaValorDecimal` reuses the same `b` across two parse attempts. It tries "." as the decimal separator, and retries with "," if the first result equals zero. `b` carries no meaning, and in that two-step method it makes the flow harder to read. I'll rename it to `resultado` everywhere in these methods. That is what it holds, and it matches the Portuguese naming the project already uses (`Valor`, `VerificaErro`, `RetornaDataHora`).

This is a rename only, so I'm keeping the logic exactly as it is. That includes the `TryParse(...) ? x : default` shape, the zero check that triggers the comma retry, and the NumberStyles.Float flags. The existing comments about "1,5" and a real "0.00" being parsed twice stay true and stay in place. I'm not simplifying the redundant initializers or the ternaries, because that would mix behaviour-neutral cleanup with the rename.

For consistency the same pass touches a few other files. In the Softplan `Deserialize` methods `obj` becomes `resposta`. In `DefineProtocoloSeguranca` `temp` becomes `protocolo`, and its flag logic stays identical. Every reference inside each method has to be renamed together, or the build breaks. All of these are locals, so no callers are affected. Existing tests, if any, should pass unchanged. It is worth pinning `RetornaValorDecimal` on "1.5", "1,5", "0.00" and an unparseable string (zero) to confirm the rename is behaviour-neutral.